The UI test suite covers only unlock so far. We want tests for the first-run wizard and for exporting private keys. Those tests need a fresh e-mail address for each run, a simple way to drive the export form as a user would, and saved settings whose mail settings point at a local test server, so that no test reaches a real mail host.

Today the Profile module resets the globals and writes settings the way the wizard leaves them. Configure stores the SenderID, EmailAddress and EmailName under the pass phrase, but it stores no SMTP server, port or SSL flag. Tests build unique addresses inline, for example "unlock" plus a full GUID. I'll add a helper that adds eight hex characters from a GUID to a name, so every test gets a distinct address the same way. I'll also add an export helper that opens frmExportPrivateKey, fills in the pass phrase and file name, and presses Export. By default it expects a single message box. Callers can pass their own dialog answers, for example a CommonDialog handler. I close out the Dialogs, then dispose the form.

In Configure I'll set SMTPServer to 127.0.0.1, SMTPPort to 2525 and SMTPSSL to N, so anything that sends mail goes to a local listener. The export tests should check that the key file gets written and that the expected message appears. A wrong phrase should give its error message and leave no file behind.